The firewall helper's second parameter is misspelled "prot" when it means the port number. It reads like "protocol" and misleads anyone calling it or maintaining it. Rename it to "port" so the signature says what the value is, with no change in what the rule does.

Right now addFireWall takes ruleName and prot. It shows a status line through Kernal.ShowDes, then runs netsh advfirewall to add an inbound TCP allow rule, putting prot into localport. The command already fixes protocol=tcp, so a parameter called prot is easy to read as "protocol" and pass the wrong thing. It is only a typo, but it sits alongside a wider cleanup of unclear names: Kernal.V becomes Version, the pvcy button handler becomes Button_Disagree, and the add-in registry key becomes a shared constant.

Renaming the parameter is enough. The command string stays the same apart from the interpolated name, so the netsh call it builds is unchanged. Callers that pass arguments by position need no edit. I still need to search for any caller using the named argument prot:, because that would stop compiling. A test could check that addFireWall("x", "443") builds a command with localport=443 and protocol=tcp, exactly as before.